The code-built menu scene does not match the real menu. Next is wired straight to the menu's next handler, and a separate Garage button carries the lag-fix component, which the real first panel does not have. Next should be the one button that opens the garage: its first press primes it, and then it flies the camera over and swaps the panels. Separately, the AI traffic cars' collider looks too short for player contact and near misses to register.

Right now the scene builder creates Next with menu.OnNextClick as its direct listener. It then adds a second button, Garage, and attaches LagFix to it, with cont set to the menu, tween set to tweens and but set to Garage. The menu tests drive Canvas/FirstPanel/Next. They first call LagFix.firstClick on it, then click it and expect SecondPanel to fade in, FirstPanel and the logo to fade out, and the camera orbit to turn on. So LagFix has to live on Next, and the Garage button should go. I plan to build Next with no listener of its own, add the label, attach LagFix to it and point lagFix.but at Next. I'll leave a comment saying that the pointer-down path through firstClick is what gives the button its listeners. I am not keeping OnNextClick on Next as well, because firstClick probably adds that same handler. A click would then run it twice and likely start the tween twice. The tests rely on one run: a quick Back during a tween must be ignored.

The AI car collider is 2 × 1.5 × 4, with a height of only 1.5. That is probably too low to overlap the player reliably, so triggers and collisions from the traffic could be missed. I'll raise the height to 3 and keep the width and length. The tests should pin down the garage flight and the return through Back, and check that a Back pressed mid-tween does nothing. They should also check that a player trigger or collision with AiCar0 ends the race and pays out, and that a second trigger against the same car still counts only one near miss.